In the licence info dialog, the list of active licence extensions does not show the proper display names. The resource strings for extensions are keyed with a three-digit, zero-padded number (for example "Ext002" for ProjectAdministration), but the lookup never finds them.

Today `GetExtensionText` builds the resource key with `string.Format("Ext{0}", (int)id)`. For ProjectAdministration that gives "Ext2". `Control178Res.ResourceManager.GetString` then returns null and the method drops into its `key == null` branch. The cause is a mismatch between how the key is built and how the entries are named. I could rename every resource entry to the unpadded form, but the padded names sort and read better and already come with the dialog's resources. So I change only the format to `{0:000}` and update the comment to cite "Ext002". The `using ControlResource;` directive also goes, since `Control178Res` should now probably resolve without it; that still needs a build to confirm.

On edge cases, ids of 1000 or more would give four digits, and negative values would format as "-001". Both are probably outside the enum's range, but I'll check `VendorLicense.ActivationId`. A test should pin down that ProjectAdministration yields its resource text rather than the null fallback.